Roundness characteristics never use a tolerance table, even when the active project has a roundness table configured. The analyzer should use the project's roundness table, so such characteristics get tabulated tolerances like the other class groups do. A test should cover this.

In the DataAnalyzer, the ClassGroup.Roundness case only carries a comment saying no table is set for Roundness. It never assigns tolerancetable or column. UseToleranceTable is computed from tolerancetable.HasValue, so it effectively stays false. The project does have RoundnessTable and RoundnessColumn, so the fix is to read those in the Roundness branch, the same way the other groups read their project tables. I keep the existing HasValue and non-empty Guid check, so a project without a roundness table still gets false instead of a bogus table reference. I'll drop the outdated comment.

In the analyzer test, I'll analyze "5" as class "Roundness". Then I'll assert that UseToleranceTable is true and that ToleranceTableId equals the active project's RoundnessTable. Comparing the id against the project setting, rather than just checking the flag, proves the right table was picked. This relies on the test project having a roundness table set, which I still need to confirm in the test setup.